When setting up a new CCV fails, the error is swallowed and the user is left on a half-initialised form with no idea anything went wrong. The failure should be reported to the user, and the unusable form should not stay open.

Right now newCCV wraps its whole setup in a try block. That setup reserves the next claim number from the pool, creates a blank header through bsCCVHeader, and fills in the supplier when one was requested. The catch has an empty body, and the summary comment even says setup "ends silently". So if anything throws, the header may be partly built or missing entirely, yet the form stays up and looks normal. The user can then type into it or try to save with no valid claim behind it.

I'll capture the exception and show its message through XtraMessageBox, which probably matches the DevExpress dialogs used elsewhere, using the Hand icon. Then I'll call Close(). I'm not falling back to a default header, because a reservation failure leaves nothing safe to continue with. Before settling on this, I need to check how callers invoke newCCV. If it runs before the form is shown, or from the constructor, calling Close() there may behave differently, so that call order needs a look. I'll also update the doc comment. A test should force an exception during setup and confirm that a message appears and the form closes.